The E-variant ECG configuration writer builds its 4-byte GUID in its own way, from the project's hex project code, with 0xFF bytes when there is none. It should build the GUID exactly as the F variant does, so E and F devices are tagged the same way. The E memory layout must stay as it is: settings at 0-27, GUID at 28, checksum at 32-33.

Right now `EcgConfigurationWriteProtocol_E` derives straight from the base `EcgConfigurationWriteProtocol`. Its constructor sets the checksum to bank 3 offset 32, the GUID to bank 3 offset 28 with length 4, and the execute command to bank 4 offset 0. Its `generateGuid` override takes `ProjectCode` and returns four 0xFF bytes when the code is empty or fails to convert. Otherwise it returns whatever `convertHexStringToByteArray` produces, which is not checked to be 4 bytes. That logic differs from F's. The simplest way to have E "make the GUID as F makes it" is to derive from `EcgConfigurationWriteProtocol_F` and drop E's override. Copying F's method into E would only create a second copy that can drift.

I still need to check F's constructor. E then inherits its settings and only overrides what differs. I expect F to leave the GUID in bank 3 with length 4 and the execute command at bank 4 offset 0, so E can stop setting those. E keeps its checksum bank and offset and the GUID offset of 28, because its constructor body runs after F's and its assignments win. I also need to make sure F sets nothing else that does not fit E's layout. With the catch gone, the `System` using is no longer needed. A test should check three things for a given project: the GUID written at bank 3 offset 28 matches F's output for that project, the checksum still lands at 32-33 over bytes 0-31, and the execute command still goes to bank 4.